The test classes each carry their own private copies of the same small helpers. These include loading the map with some saved values, pressing a button's handler, finding a label's text, checking whether something is shown, playing a level, and making a saved time "seconds ago". The copies have started to drift: one press checks for errors and another does not, and one map load waits a second while another waits a tenth. Each new test file adds more copies. I want one shared set of these helpers that every test class can use directly, so the tests behave the same everywhere and are easier to write.

Right now the common test support class has only starting, waiting and an error check. The other pieces live inside individual test classes. DailyTests has its own generic Find and the Ago helper, which sleeps into the first half of a second so whole-second counts stay stable. LevelInfoTests has Map, Press (with a NoErrors check), Shown and Text. MapEntryTests has a Press without the error check, Shown, Label, Play, and a Map that loads Level_Main and waits only 0.1 seconds. These duplicates have diverged. That is the real problem: the same word means slightly different things depending on which file it is in.

I'll move one version of each into Fresh as public statics, so test files can pull them in with a static using. Where the copies disagree, I'll take the stricter one. Press will always assert no errors. Map will start a fresh run, put in the given PlayerPrefs, and load Level_Main through a new Load that waits a given game time, one second by default. Text will be built on Find. Inside Fresh, a call to Start.Press would hit Fresh's own Start method, so I'll qualify the start's class as global::Start. I'll also add Do for typed commands, and TapAt, which maps a world point to a screen tap using the level camera's position. A Restart will end a frame so PlayerPrefs is written, copy the prefs file, reset statics with Start, write the file back, and rerun Data_Singleton.LoadAllOfSingletonData. That lets tests cover a second run on the same save; the restore-after-Start order matters.

Each caller then has to drop its local copy and use Fresh's version. In MapEntryTests, Label becomes Text, and any test that relied on the short map wait or on a Press without an error check needs a look. Some tests may be merged or removed along the way. The helpers have no tests of their own; the test classes exercising them are the check. What matters is that each migrated test still passes with the stricter Press and the longer map wait.